When a parcel arrives with no remark at all, the DorvaBex customer logic throws a NullReferenceException. This happens during need detection in the batch path, and again when the pickup and delivery questionaries are built. One missing free-text field should not fail a whole parcel or batch. A parcel with no remark should be handled exactly like one with an empty remark: no contract-step, cash or signature handling is triggered, and the questionaries are still produced. Behaviour for parcels that do have a remark must not change.

Right now every place that reads the remark dereferences it directly. The batch need-detection loop calls p.Remark.Split with the characters of Environment.NewLine. It then runs p.Remark.Contains for the cash trigger and again for the signature trigger. The two questionary builders do the same with input.Remark: both split it into remarkLines, and the delivery builder also checks Contains for cashTriggerWord and signatureTriggerWord. A comment near the first split even states that a null Remark throws. So any upstream message that leaves the remark unset crashes here, instead of just producing no special needs.

The cleanest meaning for "no remark" is "empty remark", and that is what I want to encode. For the splits, I coalesce the remark to string.Empty before splitting. That yields a single empty line, so later Find calls on remarkLines return null, or nothing matches a trigger word. This is the same thing that already happens for a blank remark. The contract-step lookup keys on a trigger with a trailing space, so an empty line never matches it.

For the Contains checks I use the null-conditional call compared against true rather than the coalesced string. It reads as "remark contains the trigger" and is false when there is no remark. I considered one early guard that skips the remark-handling section, or returns early in the builders. I'm rejecting it: the builders add unrelated questions after these checks, and the batch loop probably does other per-parcel work around them, so skipping would change behaviour. Another option is to normalise Remark once per parcel into a local. That would also work, but it means touching more lines, and a later edit could still read the property directly. Keeping each use self-protecting is more local. I'll also update the comment so it says a null Remark counts as an empty one.

Edge cases I need to handle. The cash branch also requires remarkLines.Length != 0. Split always returns at least one element, so that never rejects anything; with the coalesce it stays harmless and the Contains result still decides. The delivery builder adds cash options whenever the trigger appears. With a null remark it now adds none, which matches the empty-remark case. Whitespace-only remarks behave exactly as before. I should check whether other methods in this file, or other customer-logic classes, read Remark the same way. I'm only certain about these seven sites.

Tests should pin down several cases. A parcel with a null remark goes through need detection without throwing and records no signature or cash needs. The pickup and delivery questionaries are built for a null remark, with no "Let op: Handtekening vereist." text and no cash options. Results for null and empty-string remarks are identical. Finally, a regression case where a remark containing the cash and signature triggers still produces the same needs and text as today.